When the upgrade page opens on the first gun, the "previous" scroll button is already visible, even though there is no earlier gun to scroll back to. It should stay hidden at the start so players are not shown a control that does nothing.

Right now `Start` records `_ScrollPrewBtnPos`, sizes `ScrollPrewBtn` through `guiControl.buttoncalculations`, and then runs the staggered entry tweens. Nothing hides the button, so it shows up while the strip sits on the first gun. Tapping it there does not scroll, because when `Guns.transform.position.x` is 0 the strip does not move. I'll deactivate the button's GameObject right after its position and pixel inset are set. That way the captured target position and the inset are still taken from the live object. The scroll handlers already toggle the buttons with `SetActive`, so this matches how they are shown and hidden elsewhere.

Some things still need a look. The next-gun handler probably re-activates `ScrollPrewBtn`, and I need to confirm that. I also need to check that the entry tween on an inactive object leaves it at `_ScrollPrewBtnPos` once it is shown again. The click test may use `GetScreenRect` without checking `activeInHierarchy`, so I'll confirm a hidden button can't still take taps. I'll also trim the nearby comment to just the note that the strip does not move at x == 0. A test should pin down that the button is hidden on open, appears after moving to the next gun, and that tapping its area on the first gun does nothing.